The table schema panel misbehaves in several related ways. Each extra open panel makes the field settings button run its handler another time. The field list can duplicate the selected table's columns and leave out the expression table's. Columns already chosen in the list are replaced by the plain column list. The arithmetic submenu never appears in the field settings menu. Undoing a fiscal year start change does not bring back the previous month. The panel should handle each button press once, list the right columns, show the full menu and undo fiscal year changes correctly.

The constructor of TableSchemaView calls CommandManager.RegisterClassCommandBinding on typeof(FrameworkElement) for DashboardCommands.SsasMenuButtonCommand, pointing at SettingsButton_Click. Class bindings are global and never removed, and the existing comment says so: every new panel adds another handler. With several panels, one press of the menu button runs the click handler once per panel ever created. I want the binding owned by the panel. I will create a CommandBinding in the constructor, keep it in a field, and add it to the panel's own CommandBindings. The command then routes up from the button to the panel that contains it and is handled once. Registering the class binding only once through a static guard would also stop the growth. But the handler would still be global and not tied to the panel that holds the button, so I prefer the instance binding.

That choice affects SettingsButton_Click. It currently casts sender to Button. With the binding on the panel, sender is the panel and not the button, so the cast would always yield null and nothing would happen. The button that raised the command is in e.OriginalSource, so I will read the Tag from there. I should check that nothing inside the button template becomes the original source instead. If some inner element does, the cast fails quietly and the menu simply does not open.

In the property-changed callback that rebuilds the field list, the code adds SelectedTable.SchemaInfoCollection and then, if args.NewValue is a SchemaInfo, adds that value's collection too. The comment says the list is built from the selected table, so this callback probably fires for the selected table. In that case the new value is the same table and its columns are added twice, while the expression table's columns never appear. I will read tableSchemaView.ExpressionTable instead, and add its columns only when it is set.

In the method that refreshes FieldList when a table is selected, the else branch clears ItemsSource. After the if/else, ItemsSource is then set to SelectedTable.SchemaInfoCollection, which overrides whatever the if branch set. I will move that assignment into the else branch, so the null-then-set reset happens only there and the if branch's list is kept. Clearing to null first still forces the list to refresh when the same collection is assigned again.

When building the settings menu, the arithmetic MenuItem gets its children, including the fiscal year entries, but it is never added to contextMenu. I will add it after its items are filled, so the fiscal year choices can be reached at all. Later code only handles items whose Tag matches a known header, so I need to confirm that arithmetic's Tag fits that rule.

In the fiscal year handler, FiscalYearChangeCommand receives schemaInfo.FiscalYearStart as the old value, but it is read after the assignment, so old and new are the same and undo does nothing. I will save the value in a local before assigning it and pass that local. The IsFiscalYearStartChanged check already runs before the assignment and stays as it is.

Tests should check that creating several panels and pressing the menu button once opens the menu once. They should check that the field list has each column of the selected table once, plus the expression table's columns when one is set. They should check that the arithmetic submenu is present. Finally, they should check that changing the fiscal year from one month to another and then undoing restores the first month.